The test player built for levels is missing most of the level's own player parts. It has Core's plain controller and animation handler instead of the Antarctic ones. Its body has no spectate target, so nothing can follow it. There is no objective tablet to receive picked-up notes, and the crawling, position, noise, reverb and breathing/panic audio parts are absent. Level code that expects a full player therefore finds nulls or wrong types. The built player should carry the same components and references the real prefab does, so that level behaviour, such as the weather following the player and notes landing on the tablet, can be tested.

Right now the player builder gives the body an Animator, a Hand transform and an empty LookDirectionPivots array. It then creates an inactive "Player" object with the velocity estimator, a CharacterController, an inventory, a plain PlayerController with a run speed, and a plain AnimationHandler. After that come the collider and the level parts the header lists: health, freeze, trip, seats, occlusion and body light. That is enough for the player to spawn and show its HUD. It is not the level's player, though. The level reads the crawl state through its own controller type, picked-up notes go to the player's tablet, and the weather follows the body's spectate target. None of these exist on the built player, so those paths either never run or hit nulls.

The fix is to make the prefab match what the level expects. The controller becomes PlayerControllerAntarctic and the animation handler becomes AnimationHandlerAntarctic. Since the types differ, swapping the component is the only option; setting fields on the base classes would not be enough. The handler needs its crawling parameter name, "Crawling", and its killAnimationPositionFix, a PlayerKillAnimationPositionFix on the root. The root also gets PlayerInteractionAnimations. Child objects carry PlayerCrawlingDetector (pointed at the player), PlayerPositionData, PlayerNoiseMeter and FmodReverbController. The body gets a SpectateTarget stored in its backing field through the existing Set helper, the same way the Animator is.

Two parts need more wiring, so I give them their own helpers, next to the local-objects builder. The first is the breathing and panic voice. PlayerAudioBehaviourController gets the player, a freezing-sound emitter, and one StateConfig per EPlayerAudioBehaviourState but the first. I skip the first enum value, which is probably the default state that plays nothing. Each StateConfig has priority 1 and its own StudioEventEmitter. Building the list from the enum, rather than hardcoding a count, keeps it right if states are added. The risk is that if the default is not the first value, the wrong state loses its config. That is worth a look at the enum. The second helper is the tablet. PlayerObjectiveTabletController's ObjectiveTablet backing field gets a PlayerObjectiveTablet, the tablet's NotesTab gets a PlayerObjectiveTabletNotesTab on a "Notes" child, and that tab's notesList gets a NotesTabUINotesList on a "Notes List" child. These backing fields are reachable as plain members, so I can assign them directly and don't need reflection.

Order matters because the root stays inactive while it is built. Every reference has to be in place before the root is activated, so nothing should run on a half-built player. I still need to check that the new components cope with whatever they don't get here. For example, FmodReverbController and PlayerNoiseMeter get no fields set, and the emitters have no events assigned. Silent emitters should be fine in tests, but that needs confirming. The header comment should now list all the parts: controller, animation, interaction animations, crawling, position, noise meter, reverb, breathing and panic voice, and tablet.

Outside this file, the level scene has to provide what the new parts talk to. That means a networked weather follow controller with its weather object and the listener's FMOD parameters controller. The persistent Global object also needs the handler that resets FMOD's global parameters on each scene change. Without those, the new player parts would have nothing to drive.

The level test should check three things. The local player's PlayerController is non-null, which shows the level's controller type is in place. ObjectiveTabletController.ObjectiveTablet.NotesTab.notesList resolves, which walks the whole tablet chain. And after I move the player to a new position and run one frame, the WeatherFollowObject is at that same position, which shows the spectate target on the body is found and followed. The test's name should also mention the weather.